The NuvemShop price-list import screen registers its "Sintético" navigation item with a CRUD-type option. That call no longer matches how the rest of the project adds navigation items, including the NuvemShop products screen. The screen should build and open as before, with its ribbon and data loaded on construction.

Today the constructor wraps uscMenu_Navegacao_Importaca_Pedido in BeginUpdate/EndUpdate. Inside, it adds an "Opções" group and a "Sintético" item bound to myManutencao_Importacao_Lista_Preco, passing tipoCRUD: true. The comment says selecting that item fires the handler, which builds the ribbon commands and loads the data during construction. The NuvemShop products screen makes the same call and is being moved off the tipoCRUD argument too. Other files are moving from CALTARIX.Funcoes and global::Util to BriveVan.Util, so the navigation component's CALTARIX_Adicionar_Item probably no longer takes that parameter. I still need to confirm its current signature.

I'll drop the named argument and keep the item name, target and update bracketing as they are. I won't add a shim or overload that accepts tipoCRUD. That would keep a flag alive that the products screen is also giving up. One risk remains: if tipoCRUD used to switch on CRUD buttons, the ribbon this handler builds could now look different. I need to check what the menu does by default. A test should construct the form and confirm that "Sintético" is selected, the handler runs, the ribbon commands appear, and the price-list data loads.